Typing a number into one of the settings spinners, such as the one for sharp volume steps, does not reliably give the value that was typed. Entering "25" key by key should leave both the shown text and the spinner's current value at 25.

The spinners are DecimalSpinner controls with an inner TextBox. My guess is that the spinner reacts to every text change by parsing, clamping or reformatting the text right away. If so, after the first digit it probably rewrites the box or moves the caret, so the second digit lands in the wrong place or gets lost. I still need to check exactly where that happens in DecimalSpinner. Whatever the cause, the fix should let a partly typed number stand while the user types. The value should then come from the final text, not from a rewritten middle state.

To test this, I find NbVolumeSharpSteps on the form and take its single TextBox. Inside TestApp.Run, so the work happens on the UI thread, I select all and then set SelectedText to "2" and then "5". Setting SelectedText this way acts like typing at the caret. I check both GetCurrentValue() and the box text, because the value and the shown text could drift apart. The OfType, Single and First calls need System.Linq.